The hardware server code is hard to read because many locals carry meaningless or misleading names: `events2`, `text2`, `enumerable2`/`client2`, `current`/`current2`, `OKCheck`, and `pClientConn1` in the unregister path. Some locals even shadow a property or the method they sit in, such as `LogEvents` and `StopServer`. Ping also compares client handles through needless widening casts. I want these names to say what the values hold and no local to shadow a member, with no change in behaviour. Log trimming, event dispatch, client expiry, Ping and StopServer must all work exactly as they do now.

This is a readability pass, so my main rule is that no behaviour moves. The server code has several locals whose names hide what they hold. In the log helpers, a local `LogEvents` is assigned from `client.LogEvents` or `this.LogEvents` and then queried. The local only aliases the same list, and in the server-wide helper it shadows the `LogEvents` property it copies. In the event dispatch loop, the per-client list is called `events2`. The outer catch builds its message in `text2`. In `StopServer`, a local named `StopServer` shadows the method and is filled through a throwaway `result`. In `Ping`, the names are `OKCheck`, `ClientRegistered`, `current` and `current2`.

The log helpers need care. Each one adds an entry, orders by `Timestamp` descending, takes 200 and calls `ToList`. Because `ToList` runs the whole query before the assignment back to the property, reading `client.LogEvents` or `this.LogEvents` directly in the `from` clause sees the same list the alias did. The alias can go, and the newest 200 entries are kept as before, still under `lock (this)`.

For the dispatch loop, `clientEvents` names what the list is: either the full `source` for monitoring subscribers or the filtered Client broadcasts for everyone else. I change only the variable name and keep the where-clause text as it is, so the filtering itself stays the same. The same name flows into the debug message count and the `Callback().HardwareEvents` call. In the outer catch, `text2` can become `text`, but only if no `text` is declared in an enclosing scope there. The one inside the loop's try block is a sibling scope, but I still need to confirm that when compiling. `StopServer` gets a `stopped` local that is assigned directly to true or false in the try and catch. It stays definitely assigned on both paths and is returned after the finally flushes the log. In the expiry cleanup, `silentHttpClients` and `httpClient` describe the `_srClients` entries past `ClientExpiryTimeoutMins`. The list is still built with `ToList` before removal, so the collection is not changed while it is being enumerated.

In `Ping`, both loops can use `client`, because each foreach scope is separate and nothing else in the method uses that name. I also want to drop the `(ulong)` casts on `x.ClientHandle`. The parameter is `uint`, and the unregister code assigns `ClientHandle` from `(UInt32)handle`, so the property on the `_srClients` items is probably `uint` already. Comparing `uint` to `uint` gives the same result as widening both sides to `ulong`. I should check that the element type of `mClients` also exposes a `uint` handle. If it does not, the cast would still be needed for the comparison to compile the same way. Early exit by `break`, the `registered` guard before searching `_srClients`, and the OK or CommunicationError return all stay unchanged.

The unregister path elsewhere uses `pClientConn1` for the client found by handle. I rename it to `foundClient` in the same pass, along with its use in `ClearSubscriptions`, `UnsetHeartbeatLine`, the removal, the log entry, and the event args round-trip of endpoint and handle. The loop variable `pClientConn` keeps its name. That path's control flow is left alone.

Since nothing should change behaviour, tests should pin the existing contract rather than anything new. Adding more than 200 log entries to a client, or to the server, should leave exactly the 200 newest by timestamp. Ping with a known handle should refresh `LastCommunicationTime` on the matching entry in `mClients`, or else in `_srClients`, and return OK. StopServer should return true on a clean close. The expiry sweep should drop only the clients that have gone silent past the timeout. A non-monitoring client should receive only Client broadcasts.